The revenue rate view page opens a database connection in three methods but never releases it, so connections pile up across page requests and can exhaust the pool. Each of these methods should release its connection once its database work finishes, on both success and failure.

In ViewRevenueRate, three methods follow the same pattern. Each one wraps its database work in a try/catch, logs any exception through ExceptionLogging.SendErrorTomail, and sets xError. When xError is true it then redirects to "~/Issues". Nothing closes _con afterwards, so the connection probably stays open until garbage collection. Under load that can drain the connection pool. Response.Redirect ends the request, so the close has to happen before the redirect check. Putting it right after the catch block covers both the success path and the logged-failure path.

A using block or a finally would be more robust, but _con looks like a shared field reused across methods, so I am keeping the existing structure. Closing an already closed connection does nothing, so a method that failed before Open() is fine. I should check whether other methods in this class open _con as well. To test this, I would run each path several times, including one that forces an exception, and confirm that the pool's open connection count does not grow.